The scheduled-task queries in this business class are out of step with the current data model and need bringing back in line. These queries are the per-school task count, the per-school lists of publish actions and executions (with and without the recycled filter), and the "next pending publish date" lookups for TDF, SOF and DOF files. Each should scope by school and file kind as before: the school's actions and executions, and the dates of incomplete future executions for the requested file IDs. Scheduling screens and export/publish status depend on these results.

Today the per-school listings for Tasks_PublishActions and Tasks_Executions filter on a SchoolID that the query expects directly on each row. Some also check RecycledOn against notRecycled. The three pending-date lookups start from Tasks_Executions. Each one reaches through a.TDF_Publish_Action to the FileID and to MT_TDF.FileType, which is 1, 2 or 3 for TDF, SOF and DOF. Each keeps only rows where Complete is false and now is on or before a.Date. The task count builds the school and recycled filter on Tasks_Tasks, then applies the filter through a GenerateFilteredQuery call chained onto the query, then Distinct and CountAsync.

The model these queries expect no longer matches what they need to use. Publish actions and executions now probably reach their school only through their owning Task. An execution no longer points at a single publish action. Its Task carries a collection of Tasks_PublishActions, and each has its own FileID and a Type. The filter helper is now called on filterExpression with the query passed in, not chained onto the query. So I route school scoping through p.Task.SchoolID and keep the RecycledOn condition on the action or execution itself. I also switch the count to filterExpression.GenerateFilteredQuery(query). Distinct and CountAsync still follow, so the count stays in step with the paged list, as the comment says.

For the date lookups I keep the Complete and date conditions on the execution. I then use SelectMany over a.Task.Tasks_PublishActions, filtered to p.Type equal to 1, 2 or 3 and to IDs in tdfIds, sofIds or dofIds, and project FileID with the execution's Date. I pick SelectMany over trying to pick one action per execution, because the link from execution to action now goes through the task and is one-to-many. Flattening the pairs says plainly which file each date belongs to, and it keeps the query server-side. I am assuming the action's Type uses the same 1/2/3 codes that MT_TDF.FileType used. That is worth confirming against the entity, because the comment ties FileType 1 to this file kind.

The flattening has an edge case. If one task holds several publish actions for matching files of the same type, or the same file is scheduled by several pending executions, the same FileID comes back more than once. The loop calls results.Add(temp.FileID, temp.Date). If results is a dictionary, a repeated key throws. Under the old shape, a file in several pending executions could already repeat, so the new shape adds a second way to hit this. The type of results and how repeats should be handled, for example the earliest date, still need a look. An execution whose task has no matching action now simply yields nothing.

Callers of the listing methods should be unaffected in signature. The PublishAction and Execution model constructors still take the entity. Whether they read a SchoolID or TDF_Publish_Action property from it needs checking. The filter helper's new shape may also be used elsewhere in the project, and those call sites probably need the same update.

Tests should check these points. The per-school listings return only actions and executions whose task belongs to the school, and the recycled variants honour notRecycled. Each pending-date lookup returns only future, incomplete executions whose task has a publish action of the right type for a requested ID. It ignores other types and IDs not requested. The filtered task count matches the number of distinct rows the paged list returns under the same filter. One case should cover a task with two matching publish actions, or a file in two pending executions, so the repeated-key behaviour is settled.